The grading code in this checker fails to open the worksheet XML. The file path is built by putting "xl\" straight after Common.xmlBasePath with no separator between them, so the folder name fuses onto the base folder and loading fails. All three sheet checks in this file should load the right sheet under the package's xl folder, as the other checkers do, so answers are graded at all.

Each of the three blocks here builds its path as Common.xmlBasePath + @"xl\" + nowTarget, after stripping "../" from nowTarget. The other checkers join their folders with a leading separator, as "\\", @"\sheets\" and now @"\xl\". That suggests Common.xmlBasePath probably has no trailing separator. If so, the path here comes out as "...basexl\worksheets/sheet1.xml" instead of "...base\xl\worksheets/sheet1.xml", and xDoc.Load throws or reads the wrong file. I am changing the literal to @"\xl\" in all three places so this file follows the same convention as the rest of the project. The other option, making xmlBasePath end with a separator, would affect every other checker, and they already add their own.

I am keeping the "../" removal. It is still what maps a target like "../worksheets/sheet1.xml" onto xl\worksheets. The forward slashes left in nowTarget mix with backslashes, which Windows path loading generally accepts. A test should give a base path with no trailing separator and check that targets in both the "worksheets/sheet1.xml" and "../worksheets/sheet1.xml" forms load the expected sheet. It should also confirm that GetSheetLabelColor sets list_Answer[0] and list_Answer[29] from the real file. The rest of the project should be searched for any path still joined without a leading separator.